The comments in the Prireria provider's UnsafeNativeMethods class still talk about "the model's UnsafeNativeMethods" and "the model's list". That history means nothing to someone reading the file on its own. The comments should just say what the class and its regions contain.

The class summary on UnsafeNativeMethods says the entry points were "ported from the model's UnsafeNativeMethods with the library names of ExternDll". One region header reads "Entry points the Prireria callers use beyond the model's list". Both describe where the declarations came from rather than what they are. The class stands on its own, so a reader has no "model" to compare against. I'll reword the summary to say these are the provider's native entry points in the libraries ExternDll names. I'll rename the region after what it actually groups. The first declaration in it is SQLGetDiagFieldW against ExternDll.IfxAPP, followed by database, package and configuration calls. So I'll call it "Diagnostics, database, package and configuration APIs", which matches the style of the existing "Execution APIs" region.

This touches comments and region names only, so no signature, calling convention or library binding changes. There is nothing for a test to pin down beyond a build. I still need to check the other files for similar references to "the model" and word them the same way.